The rate-app prompt decides for itself whether the user's level matches the rate-app settings. The level-up popup, which calls it, is meant to own that decision. Two copies of the rule can disagree and suppress or mistime the prompt. The controller should show the prompt whenever it is called, still at most once per install.

Today `ShowRatingsAppIfAppropriate` reads `RateAppSettings` and the user's level. It works out `atLevel` as an exact match on `TriggerLevel`, or at or above it when `TriggerForGreaterThanOrEqualLevel` is set. It returns early unless that holds and the `RateAppShown` PlayerPrefs flag is unset. The level-up popup is the intended caller and judges the trigger against `rate_app_settings` itself. So this is a second copy of the rule. The level it reads here may also not be the one the popup used. I will drop the level logic and keep only the once-only guard: set the flag, then show the prompt.

Without the local `settings` variable, the rate button's callback reads `StoreUrl` from `CMSData.RateAppSettings` when it is tapped. I need to check that the level-up popup really applies both the exact-match and the greater-or-equal cases. Otherwise that behaviour is lost. The flag is still set before the prompt opens, so choosing "later" means the prompt is never offered again. A test should show that a call brings up the prompt at any level, and that a second call does nothing.